When the hero's backpack has no empty slot, every item on the floor is treated as not fitting. That includes items that would simply stack onto a stack the hero already carries. So a potion the hero is already carrying a stack of stays on the floor when it should fly to the hero. Pickups should be turned away only when the item truly cannot be added. An item that cannot stack should still stay on the floor.

The fit check on the pickup gets the player's inventory from ObjectManagerHub and treats a missing inventory as not fitting. Otherwise it asks `hasEnoughInventorySpace()`, which judges the backpack alone and never looks at the item. Once every slot is taken, the answer is false for everything, even an item with an existing stack that has room left. That is why a stackable potion is refused.

The check should ask whether this particular item, in this amount, can go in. I'll get the item instance from the ItemFactory through ObjectManagerHub's Static hub, cast it to Item, and pass it with `itemAmount` to `CanAddItem`. Keeping some extra rule for stacks inside the pickup would copy logic the inventory probably already has. The null-inventory guard stays as it is. I still need to check what `CanAddItem` does when a stack is at its cap, and what `GetInstance` returns for an unknown id.

The test builds the floor scene and adds one item 330 to the backpack, which starts a stack. It then fills every empty slot with item 300, so no slot is free. It drops item 330 to one side of the spawn point and item 310 to the other. After running the engine for 1.5 seconds, the potion must be gone, meaning it flew to the hero and was collected, and the key must still be there. The item art is not present in the test, so the dropped pickups use a subclass whose `SetItem` only records the id and amount and skips mesh loading. The object stays inactive until a placeholder mesh transform is attached.